When user management is on and the rights check reports a refusal by returning false instead of throwing, the dispatcher still runs the operation on the IED. A false result from the authority service's user-validity check should stop the operation, the same way an exception from it already does.

In DoAuthorityServices, when IsUserManagementEnabled(nso) is true, IsValidUser(nso, tool, operation) gets called and its return value is thrown away. The comment says this relies on IsValidUser refusing only by throwing AccessdeniedException, which callers then turn into a localized AuthorizationException. If an implementation returns false instead, nothing stops the operation. The other dispatchers (SCLDS, IEDCompare, MTEVT monitoring and UAL, TechnicalKey, ConfigurationIdentifier, DR, CommonRW) discard the result the same way, so all of them need the same fix. Their comments describing the old assumption also need rewording.

I check the result and throw UnauthorizedAccessException when it is false. Changing the service contract would be the other option, but the result is already returned, so using it is the smaller move. The exception path stays as it is. Callers probably don't map UnauthorizedAccessException the way they map AccessdeniedException, so their catch blocks need a look. When user management is disabled, no check runs. Tests should pin down that a false result throws before the tool runs, that true proceeds, and that a thrown exception still propagates.